The board setup that builds the places and links them to their neighbours has one local out of line with the others. The centre place (PlatsNamn.C), which is the fifth one created, is held in a variable called plats56, while every other place follows the platsN numbering. The odd name makes the adjacency list harder to read and check by eye, and it is easy to mistype when adding or changing neighbours. The game should behave exactly as it does now, with the setup code reading consistently.

Right now the setup creates each place with new Plats(Plats.PlatsNamn.X, k), gives it an ID through UniqueIDFactory.AssignID, and adds it to k.allaPlatser. After that, AddAngränsande wires up the neighbours. The centre place sits between plats4 and plats6 in creation order, so it is logically number five, but its variable is plats56. I can't tell why it has that name. Nothing about how it behaves depends on it, because the object, its PlatsNamn.C, and its position in allaPlatser stay the same whatever the local is called.

The plan is a plain rename from plats56 to plats5, including every place that mentions it. That means its own declaration, its ID assignment and its add to allaPlatser, then its appearances in the neighbour arrays of plats2 and plats4, then its own AddAngränsande call, and then its appearances in the neighbour arrays of plats6 and plats8. Renaming by hand, rather than leaving an alias or a comment, keeps the adjacency block uniform. I need to make sure nothing named plats5 already exists in that scope so there's no clash. Because this is a local, nothing outside the method can refer to it, so no other file has to change. The parameter-name typo fix in OnPlayerLeftRoom elsewhere is a similar readability cleanup and doesn't depend on this one.

Since behaviour must not change, the useful test is about the graph itself. The centre place should still have plats2, plats4, plats6 and plats8 as neighbours, each of those should still list the centre, and allaPlatser should keep the same order and count. If the build compiles and that adjacency check passes, the rename is complete.